In the code that downloads call recordings over SSH, both the save-response routine and the save-call routine put the SSH user name into a local called itemSsh and the SSH password into a local called itemPort. The real port is held in a separate int named port. Someone reading or changing the call to DownloadRecording could easily think itemPort is the port and pass the wrong value. The locals should be named after what they actually hold, so the credentials are clear at a glance. Behaviour must stay exactly the same.

In saveResponce and saveCall I read the host from setupDitales.Ip. The SSH user comes from Global.curentUsers.Ssh and goes into itemSsh. The SSH password comes from Global.curentPaswords.Ssh and goes into itemPort. The port itself is parsed from Global.curentPorts.Ssh into an int, port, with 22 as the fallback if parsing fails. Each method then passes host, port, itemSsh and itemPort, in that order, to Global.DownloadRecording for every call. The code works, but itemPort sitting next to port in the same argument list is a trap. Anyone checking the argument order against DownloadRecording's signature could believe a port is being passed where the password goes.

I am renaming the two locals to sshUser and sshPassword in both methods. I am leaving the other names as they are. The global fields curentUsers, curentPaswords and curentPorts are misspelled and vaguely named too, but renaming them would touch code elsewhere. That is a separate change. The two methods repeat the same setup block, and I could move it into a shared helper. I am not doing that here, so this stays a purely local rename that can be reviewed line by line.

Nothing outside these two methods refers to the locals, so no other file needs to change. The values passed to DownloadRecording, their order, the date formatting with the invariant culture and the progress bar updates all stay the same. The port fallback to 22 is not touched. A test for this would only need to confirm that DownloadRecording still gets the user in the third position and the password in the fourth, matching what the globals hold. Compiling plus a quick check with a known recording should be enough.